The credential assignment controller still reaches the application settings (message lookups, base jurisdiction, batch credential vehicle limit, application URL) through the bare `UtilSettings` name, while the rest of the controllers are being moved to the settings accessor exposed on `Constants`, the way this file already reaches `Constants.AppUtil`. The bare name should no longer be relied on, so this controller needs to resolve its settings the same way as its neighbours and keep building. Every message, default and batch-limit decision it produces should stay exactly as it is today.

Today this controller reads settings in many places through an unqualified `UtilSettings`. The print and assignment completion path compares `hfvehCountForprintingPopUp` against `NoOfVehicleLimitForBatchCredential`. It then builds either the GEN1306 message, whose arguments are the requested count, the successful count and their difference, or the IRPPAY57 message for direct payers. The EDC selection logic checks whether `BaseJuris` is "ON" and sets a blank `selectEDC` to "E". The supplement loop adds IRPAUD16 for audit supplements and GEN1360 after an update. The document update path builds IRPCRED39 with a link built from `AppUrl`. The batch insert path picks among IRPCRED19, IRPBILL40, or IRPBILL63 or IRPBILL65 followed by GEN1431.

The same file already reaches `AppUtil` through `Constants.AppUtil`. The sibling controllers are moving their single-line settings accesses to `Constants.UtilSettings`, though the first leaves its split `UtilSettings` / `.ApplicationMessages` calls bare, and in one of them `AppUtil` to `Constants.AppUtil`. My reading is that the bare `UtilSettings` name is probably no longer a reliable target. It may have become ambiguous between namespaces, or the using or alias that made it resolve is going away. I haven't confirmed which. Either way, the consistent fix is to name the holder explicitly.

I could add a using alias at the top of the file so `UtilSettings` maps to `Constants.UtilSettings`. That would touch fewer call sites. But it hides the qualification, and it could clash with whatever else now carries that name. It would also make this file the odd one out next to the controllers being rewritten in the same sweep. Spelling out `Constants.UtilSettings` at each use matches `Constants.AppUtil` here and the pattern elsewhere, and it leaves no room for the compiler to pick the wrong type.

The edits are purely about name resolution, so behaviour should not move. Some details need care. The `ErrorMessages.X` arguments passed into `ApplicationMessages` and `ErrorMessages` stay as they are. Only the settings holder in front of the call gets qualified, not the message-code type. The interpolated IRPCRED39 URL also uses the settings object inside the string, so that access has to be qualified too, or it would still fail to resolve. The `AppError` constructions in the batch path wrap the settings lookup, and their extra flags and `webContext.IsInternal` stay untouched. I also need to keep the `<` comparison against the batch limit and the `> 0` check on the requested count exactly as they are.

Beyond this file, every other controller that uses the bare name has to be converted as well. Some of them split the call across lines, as in `UtilSettings` followed by `.ApplicationMessages` on the next line. A simple search for the single-line form can miss those, so I should look for the name on its own. After that, a full build is the real check that no unqualified reference is left.

For tests, the main thing to pin down is that the project compiles and that the outputs are unchanged. Credential completion with a non-zero requested count and a printing count under the limit should still set GEN1306 with requested, successful and difference. A direct payer outside that condition should get IRPPAY57. Base jurisdiction ON with a blank EDC selection should yield "E". The batch insert path should emit IRPCRED19 for the blocked credential action, IRPBILL40 with the batch credential label while a batch is running, and IRPBILL63 or IRPBILL65 by internal flag followed by GEN1431 otherwise.